Users want to see how a measured oven temperature profile would change if they adjusted zone temperatures or conveyor speed, without running the oven again. Today the curve window only shows measured curves. It should be possible to open the forecast from the Curve menu, enter new zone temperatures and a new speed, and see a predicted curve beside each measured one. Its analysis should appear in the results table, and a cancel should restore the measured view.

Right now the curve window draws only ChannelData with SamplePeriod. MeasureCurves sizes the axes from that data, and DrawCurves paints each channel solid in its own colour and width. There is no way to show a what-if profile. The prediction math goes in a partial class alongside this one. It fills PredictData and PredictPeriod from the Forecast form's zone temperatures and speeds, and it handles the predict and cancel clicks. In this file I only need to make the plot aware of that data. I could swap ChannelData out while drawing, the way the analysis step does for the table. For drawing, though, I want both sets visible at once, so I keep a separate array.

I reuse the existing helpers. A second MeasureCurves pass over PredictData with PredictPeriod lets the axes grow when a slower speed or a hotter zone pushes the curve beyond the measured range. A second DrawCurves pass uses DashStyle.Dash with the same channel colours, widths and ChannelShow flags, so each prediction pairs with its channel and hidden channels stay hidden. Loading a new curve in LoadInit must clear PredictData to an empty array, or a stale forecast for the old file would persist. The menu item needs trilingual text like its neighbours. Tests should confirm that unchanged inputs reproduce the measured data. They should also check that raising one zone affects only its time stretch, that speed scales PredictPeriod, and that cancel empties PredictData and restores the table.